The screen-size categories in DeviceSpecific now name device classes by size rather than by Apple product, and the iPad value no longer exists. The joypad code still compares against it, so it has to follow the new naming. Tablets should keep their larger touch area and their own sensitivity curve.

Right now Joypad does two things by comparing DeviceSpecific.DeviceScreenSize against ScreenSize.iPad. In setup, it enlarges the BoxCollider to 320×220×1 on iPad. In the sensitivity mapping, every non-iPad device uses a curve that maps JoypadSensitivity from 0–1 to the range 2.0–1.6. The enum now uses size-based names, and the old iPad category corresponds to SmallTablet. So the fix is to switch both comparisons to SmallTablet and keep the logic as it is. Adding some other check, such as aspect ratio, would quietly change which devices get the bigger collider.

One edge case needs a look: if other tablet categories exist, they now take the non-tablet curve. That matches the current behaviour, where only iPad was special-cased. The mission text that checked Medium probably needs the same review. The ScaleVector3 calls are moving to MathUtils at the same time. A test should pin down that the collider grows only for SmallTablet and that the curve branch follows the same condition.